The UL master table interface still lets callers assign the J, CC, L, RK1, RK5 and K5 fuse rated currents, even though these are product data values. They should be read-only through the interface, like the other table values, so callers cannot overwrite them.

Right now IUlMasterTableElement declares FuseJRatedCurrent, FuseCCRatedCurrent, FuseLRatedCurrent, FuseRK1RatedCurrent, FuseRK5RatedCurrent and FuseK5RatedCurrent with both get and set. In UlMasterTableElement, values such as CurrentFlc and the circuit breaker and overload relay ranges are get-only. They are read lazily from the PMD through GetNamedDoubleFromPmd and cached with ??=. A public setter on the fuse ratings probably does not fit that model, because an assignment would either bypass the cached PMD value or fight with it. I could keep the setters and make them throw or do nothing. That would still advertise a contract the element cannot honour, so I am dropping them from the interface.

Any code that assigns these properties through the interface will stop compiling. That code probably includes test setup, and it needs a look. Fakes that implement the interface can keep their own setters on the concrete class. A test should check, by reflection, that none of the six interface properties has a setter. It should also check that the concrete element still returns the fuse ratings from the product data.